When two AI client factories are registered under the same provider name, with the names differing only in case, building the provider lookup throws. Key resolution then fails outright, both on the direct path and on the path that reports key status. Instead, resolution should keep working and use the factory that was registered first.

Both places in the resolver build their factory lookup the same way: they take every IAiClientFactory from the service provider and call ToDictionary keyed on ProviderName with OrdinalIgnoreCase. ToDictionary throws on a duplicate key, so two factories named, say, "OpenAI" and "openai" break the whole resolve. The existing comment even admits this. An exception over a registration quirk is the wrong outcome for the user. A predictable pick is better, though "first registered wins" is the reverse of how the container resolves a single service, where the last registration wins.

I'll put DistinctBy with the same case-insensitive comparer in front of ToDictionary at both sites. That keeps the two lookups consistent and is simpler than a manual loop with TryAdd. DistinctBy keeps the first element in enumeration order, which should be registration order for GetServices, though that is worth confirming. I'll reword the comment to describe the new rule. A test should register two factories whose names differ only in case, check that resolving does not throw, and check that the first factory's client is the one used. It should cover both the direct path and the status path.